When the ARM uploads a file to a terminal through the Gate, the Gate reports some file outcomes under codes the ARM does not read: that the file loaded, that the terminal already has an identical file so loading was skipped, that the size limit was exceeded, and that attributes and time were set on the file. The ARM then never sees these results and cannot tell success from failure. The Gate should report each of these outcomes under the code the ARM already reads for it, with the same payload.

The Gateway results section of this enum already follows a rule, stated in its own comment: where the Gate has a file result, its value is the code the ARM reads it under. Many members keep to it. FileReceivedSuccessfully is TERM_COPY_FILE and FileInfoReceivedWoErrors is TERM_FILE_INFO. Four of the send-side results still carry bare numbers in the 0x10xx block: AttibutesAndTimeSettedToFile is 0x1002, FileLoadedSuccessfully is 0x1026, FileOnTerminalAlreadyHasSameDateSizeAndAttributesLoadingCanceled is 0x1027 and LoadingErrorFtp32768sizeExcess is 0x1030. Those values are probably not what the ARM listens for, so the replies to an ARM upload get lost.

I will alias each of them to the matching existing code: SERVER_SET_FILE_INFO_COMPLETE, SERV_SEND_FILE, SERV_FILES_IS_EQUAL and SERV_FILE_SIZE_NOT_EQUAL. This keeps the one-value-per-meaning pattern the enum already uses. I will not teach the ARM the Gate's private numbers, because that would split one meaning across two codes again. The other bare values near these, such as FileSendComplete and ItCannotToOpenFile, need a separate check. I will not guess at them here.

Aliasing makes these members share values with the command codes. So any switch over this enum that has a case for both names will stop compiling, and ToString or logging of the value may print either name. Both need a look. The Gate's task routing for SEND_FILE and SET_FILE_INFO should lead to the handlers that send these results. A test should check that each alias equals its ARM code. It should also drive an upload through the Gate for the loaded, equal-file and size-exceeded cases and confirm the ARM gets the result it expects.